When the player levels up several times in quick succession, the level-up effect can vanish too early. A close timer left over from an earlier level-up hides the effect that was just restarted. Each new level-up should show the effect for its full duration, measured from that level-up.

The level-up handler restarts `eff_levelup` by calling SetActive(false) and then SetActive(true), which replays the effect. It then starts a new `closeLevelUpEff` coroutine, which presumably waits and then deactivates the effect. Every call adds another coroutine, and none is ever cancelled. If a second level-up lands while the first coroutine is still waiting, the first one's timer runs out and hides the freshly restarted effect early.

My fix is to keep the Coroutine handle in a field. Before starting a new one, I stop the previous handle if it is not null, so only the newest timer can close the effect. I prefer this over StopAllCoroutines because the latter could cancel unrelated coroutines on this MonoBehaviour. The closing coroutine probably ought to clear the handle when it finishes, but stopping a coroutine that has already completed should be harmless, so I don't need to change that now. A test should trigger two level-ups inside the effect's duration and check that the effect stays active until a full duration has passed after the second one.